When a monster is killed and removed from view, its HP bar can stay on screen, and possibly its name label ("野狼") too. Only living monsters that hide have their bar hidden. A dead monster that leaves should vanish completely, with no leftover head text. The test should cover the real path of hitting the monster down to 0 HP, not a synthetic death message.

Today `MonsterManager.LeaveHide` handles a dead monster by removing it from `MonsterControllers`, `MonsterInfos` and `PlayerManager.Instance.Recipients`, then calling `mc.OnLeave()`. It never asks `HeadTextEffectManager` to hide that fighter's HP bar. The living-hide path does this, judging by the doc comment, so a dead monster's bar is probably left behind. The fix belongs in the dead branch: call `SetHpShowState(fighterId, false)` there, guarded against a null `HeadTextEffectManager.Instance` because that manager may not exist in every context. I could hide the bar somewhere in the death handling instead, but the leave path is where removal already happens, so it stays in one place. The name label likely goes through the same head-text mechanism, but I still need to check that.

The existing test fakes the death by sending `MONSTER_DEAD` and `SOME_BODY_LEAVE_VIEM` itself, so it never exercises the real flow or looks at the screen. I'll rewrite it to tap `NormalAttack` repeatedly. After each hit it waits for the "Hp_m3" label to read 200/300 and then 100/300, with 30 frames between taps for the skill cooldown. The final tap kills the monster. The test then asserts `mc.IsDead`, that m3 is gone from both managers, and, after two more frames, that neither "Hp_m3" nor "野狼" remains on screen.